In GameManagerExtreme, the comment above _generateNewPrefab has typos, and the AudioSource that plays the PointUp sound goes by the name temp, which says nothing about its job. The code should read clearly with no change in behaviour, so later maintainers can follow the merge-sound logic.

This is a readability pass and nothing more. In _generateNewPrefab, after newNum is chosen from _generatenewnumerstring, the code fetches the AudioSource on newNum into a local called temp, sets its clip to PointUp, sets volume to 1 and plays it. The name temp hides that this is the sound played when a number is generated, so I am renaming it to NumberGenMusic across its four uses. I am also fixing the comment above the method, which reads "GGenerating a psecific", to "Generating a specific". The companion cleanup in MainMenu renames its press counter i to yesPresses in the same spirit.

Behaviour stays identical. The existing note still holds: newNum is null for any string not handled above, so the GetComponent call throws in that case. I am not touching that here. Since this is a pure rename, no new test is needed beyond checking that the project still compiles and the merge sound still plays.